The component base class and the listener interfaces (web-app changes, content status, app sync) now live in the core namespace, but the web-app component still refers to them through the old BPI and app-scripter locations, so it no longer builds cleanly. It should compile against the types in their new home and keep working as before, including being created through its factory and receiving timer callbacks.

Today CompWebApp derives from BPI.Component, takes BPI.Component as the parent in its constructor and in the static Alloc, and imports the AppScripter namespace, probably for the listener interfaces it implements. Those interfaces (IChangedWebAppListener, IContentStatusListener, IAppSync) are now declared directly in Tizen.TV.Service.CoBA.Core, and the creation delegate DelegateFork is declared there as returning Component with a Component parent. Since CompWebApp is itself in that namespace, plain Component resolves to the core type. So I drop the BPI qualifier everywhere and drop the AppScripter import, which is no longer needed.

The timer is the subtle part. CompWebApp implements ITimer so a CSTimer can call it back through SetHandler, and that method takes Tizen.TV.Service.CoBA.BPI.Library.ITimer. With the reshuffle, ITimer probably becomes ambiguous between namespaces in scope, so I pin it with a using alias to the BPI.Library interface rather than spelling the full name at every use; other files get the same alias, so this stays consistent. Alloc must still match DelegateFork exactly so the factory can register it with a ComponentAgent. A test should confirm the project builds, that Alloc creates a CompWebApp under a parent, and that a timer set on it still reaches OnTimer.